The general server settings group subscribes to the static ConnectionManager by an event name that probably doesn't match any event the class raises, so the config group likely never refreshes when the global settings connection changes. The settings page should update whenever that connection switches.

ServerGeneralConfigGroup registers OnConnectionChanged through WeakEventManager with a null source, so it hooks a static event on ConnectionManager looked up by the string "ConnectionChanged". That string has to match the real event name. The event that signals a change to the global settings connection is probably called GlobalSettingsConnectionChanged. If so, the lookup throws, because WeakEventManager rejects an event name it cannot resolve on the type, and the group never receives connection changes. Several other files in the project have the same mismatch between a weak-subscription string and the real event name.

The fix is to use the correct name in both AddHandler in the constructor and RemoveHandler in Dispose. The two strings must be identical, or the unsubscribe does nothing. I'm keeping the weak, null-source subscription because the comment says the group must not be held alive by the static event. A nameof reference would catch this kind of mistake at compile time, but that requires the event to be reachable from here, which I still need to check. A test should raise the global settings connection change and assert that OnConnectionChanged runs, then dispose the group and assert that it no longer runs.